When DALDARA is 22, a bar whose close lands exactly on the lower pivot line PLMn, while still below PLMx, gets no colour at all. The bar shows up unpainted in the middle of coloured bars. DALDARA 23 has the same gap at MnTK. Every close should fall into exactly one of the three zones. A close on the lower edge should be gold, the same as a close strictly inside the band. Blue for closes at or above the upper edge and red for closes below the lower edge should not change. The same rule should hold in every indicator that uses this scheme.

For DALDARA 22 the bar colouring now splits into three zones. AA5 and AA6 paint red when CLOSE < PLMn. AA7 and AA8 paint blue when CLOSE >= PLMx. AA9 and AA10 paint gold when CLOSE > PLMn and CLOSE < PLMx. The upper edge is covered, since PLMx goes to blue. The lower edge is not: a close equal to PLMn fails the red test because it is not strictly below, and it fails the gold test because it is not strictly above. Each series yields Double.NaN unless its condition holds, so that bar is left uncoloured. The existing comment even records this gap. DALDARA 23 is built the same way, with MnTK and MxTK in place of PLMn and PLMx, so AA15 and AA16 carry the same hole.

The fix I want is to make the gold lower bound inclusive, CLOSE >= PLMn in AA9/AA10 and CLOSE >= MnTK in AA15/AA16. The other option would be to send the boundary case to red by changing AA5/AA6 to <=. Gold is the better home for it. The upper edge already pairs with "at or above means blue", and "on the lower line" reads as being inside the band. So the band becomes half-open, [PLMn, PLMx), and the three zones tile the whole number line with no overlap, because red stays strictly below PLMn. I leave AA5–AA8 and AA11–AA14 alone.

One edge case needs thought. When PLMn equals PLMx, the gold condition is empty and a close at that value goes to blue, which is fine. If PLMn were ever greater than PLMx, the zones could misbehave. Going by the names it is probably the min of the two pivot lines, but I should check how PLMn and PLMx are computed before relying on that. Bars with CloseUp and CloseDn both false presumably stay uncoloured whatever the zone, and this change does not touch that. Exact float equality with the pivot is rare but does happen with tick-rounded prices, which is how the blank bars appear.

The same three-zone logic is copied into several other indicator classes in this namespace. Each one needs the same one-character change on all four gold series, or the indicators will disagree on the same chart. The comments need updating too: the one here that describes the uncoloured gap, and the ones elsewhere that say "strictly inside" or "strict bounds on both sides". Some copies may live in files I have not opened yet, so I need to search for every `CLOSE > PLmn` and `CLOSE > MnTK`.

A test should feed bars with the close equal to PLMn (and equal to MnTK), one with CloseUp and one with CloseDn. It should check that exactly one of the AA5–AA10 (or AA11–AA16) series is non-NaN and that it is the gold one. It should also keep the checks that a close equal to PLMx lands in blue and that a close just below PLMn lands in red.